Geo queries break when the process runs under a culture that uses a comma as the decimal separator, such as de-DE. The latitude and longitude in a reverse geocode query get mangled or fail to parse. Query values should round-trip the same way under every culture.

The geo request processor reads Latitude and Longitude out of the parameter dictionary with a plain double.Parse, so it uses the current culture. Those strings come from the expression helper GetValueFromExpression, which calls value.ToString() and is therefore also culture-sensitive. Under de-DE, 37.78 becomes "37,78" and is read back under that same culture. That round trip looks fine, but the URL and any mixed path are wrong. As soon as one side is invariant and the other is not, the parse breaks or yields 3778. I could fix only the parse, but then the string form would still vary with culture. So I want both ends pinned: the helper formats through Convert.ToString with the invariant culture, and the parse passes CultureInfo.InvariantCulture too.

The same problem probably exists in the search processor's DateTime.Parse for Since and Until, so those should use the invariant culture as well. Other processors that parse numbers still need a look. The test should run the reverse geo query under de-DE, restore the original culture afterwards, and assert the places that come back.